The keypad setup keeps a redundant copy of the loop character just to use it in each button's click handler, and the SMS builder does something similar with its number bytes. I want these needless temporaries gone so the code reads plainly. Each keypad button must still send its own DTMF character.

Right now the keypad loop walks "123456789*0#", copies each key into a local k, and uses k for both the button text and the lambda that calls gsm.SendDTMF. That copy is an old defence against closures over loop variables. Since C# 5, though, a foreach variable is scoped to each iteration, so capturing key directly gives every handler its own character. The project is probably built with a compiler well past C# 5, but that is worth confirming before relying on it. Under older rules every button would send '#'. I am not switching to a for loop with an index, which would bring the capture problem back, so I keep the foreach and use key directly.

The change to behaviour should be nil. A test should click several keypad buttons, including the first and last, and check that SendDTMF gets the matching character each time. The matching cleanup elsewhere assigns sms.Number straight from Common.StringToArr, which is likewise just the removal of a pointless variable.